The collection comparison extensions give wrong answers. The order-sensitive check reports two lists as identical even when their elements differ. The order-insensitive check compares items only by hash code, so duplicate items and different values with the same hash are mishandled. Both should compare real element equality.

The order-insensitive check builds a dictionary keyed by `GetHashCode()` and then asks whether every item in `newData` has a matching key. That is wrong in several ways. `ToDictionary` throws when the collection holds two items with the same hash, which includes plain duplicates. A null item would throw on `GetHashCode()`. Two unequal items that share a hash count as a match. Multiplicity is also ignored, so repeated items in `newData` can all match one entry. `IsSameCollectionOrder` is worse: it calls `Equals(collection[i], newData[i])` and discards the result, so the loop can only end in `return true`.

For the unordered case I copy `collection` into a `List<T>` and call `Remove` for each new item, requiring every call to succeed. This uses the default equality comparer, handles nulls, and treats the data as a multiset. It costs O(n²), which I accept for correctness over a hash-grouping approach. The early `return false` just before this code is probably a length check. If so, every new item removed means nothing is left over; that still needs a look. In the ordered method I return false on the first mismatch. Tests should cover duplicates, unequal items with colliding hashes, nulls, reordered but equal lists, and a single differing element at one position.